The gacha scene tests only cover draws that the server accepts. Nothing checks what happens when the server reports a failed draw, or when a game over (such as shop close) is already reserved as the player enters the gacha. In both cases the player must not be charged. A failed draw should end with the busy-line message and no consumption. A reserved game over should make the scene only say so and return no result. I want tests that lock this in, so a later change cannot start taking credits for draws that never happened.

The test double `GivenDraw` always calls `finishCallback(DrawGachaResult.OK)` in `CoDrawGacha`, so every gacha test follows the success path. The server-failure branch cannot be reached through the fake at all. I need the draw result to be controllable. The constructor already takes a `params` array of receipt tuples, so adding a parameter there would be awkward. A public `Result` field that defaults to `DrawGachaResult.OK` and can be set with an object initializer is simpler. `CoDrawGacha` then passes that field to the callback, and every existing test that builds `GivenDraw` keeps the same behaviour without edits.

The new test enters with a card and inserts one coin. It then runs `DrawOnce` against a fake that returns `Failed`. It should pin down three things: the scene exits, the returned dictionary has no `"consumeType"` key, and the slot 0 coin count is still 1 with no dress owned. I can't easily assert the busy-line message text from here. The payment side is what matters most. For the second half, I reserve `GameOverReserve.Reason.ShopClose`, load "Gacha" through `ContinueTests.Load`, and run the engine for 60 * 10 frames. Then I expect `(true, null)` and the coin still at 1.

The reservation is global state, so it has to be cleared in a `finally`. Otherwise it would leak into later tests, the same way the earlier test resets the coin balance. I'm relying on the existing helpers (`DrawOnce`, `OwnedDress`, `ContinueTests.EnterWithCard`, `ContinueTests.Load`). I still need to confirm that the scene itself already skips consumption on failure and handles a reserved game over as described. If it doesn't, these tests will expose that, and the scene needs a fix rather than the tests being loosened.